Saved map files sometimes come out corrupt. The saver writes a header table of channel offsets and lengths for every chunk, then writes the chunk data. Worker threads can still change a chunk, for example its lighting, while the save is running. When that happens, the data actually written no longer matches the lengths already recorded in the headers, and loading the file later reads garbage. Saving has to produce a consistent file even while chunks keep changing. Progress reporting should still work as it does now.

Right now the writer puts out the version and the chunk count. It then loops over every chunk, calling GetLength for the value, rotation and color channels. It writes the header with the chunk's Index3D, the running offsets and those lengths. Only after all headers are done does a second loop call Serialize for each channel and report progress. So each chunk is encoded twice, once to measure and once to write. If a worker thread changes the chunk's light between the two passes, the header's lengths and offsets no longer describe the bytes that follow. Every later offset is then wrong too.

Locking every chunk for the whole save would stall the workers. Taking a snapshot of each chunk would cost memory and would still need care. The simpler fix is to encode each channel only once. I seek past the header area, to 16 plus the chunk count times ChunkHeader.SIZE. There I serialize every channel, keep the length Serialize returns in an array, and report progress per chunk. Then I seek back to 16 and write the headers from those recorded lengths, building the offsets as before.

Serialize must return the byte count it wrote; I still need to check that. The stream has to be seekable, and I should confirm how the writer is created. GetLength may become unused. A test should save while a chunk is being changed, then reload and check that the headers match the data written.